Several collection properties on the item model in Retail.Object are typed as lists of plain objects: the box, set, style, commission and substitute item lists. Consumers have to cast or inspect each element at runtime. Deserialized data comes back as untyped nodes, so fields such as quantities or commission rates cannot be read directly. These lists should be strongly typed so callers can use the element fields in a typed way, and the model's shape becomes clear.

The item class declares BoxItemList, SetItemList, StyleItemList, ItemCommissionList and SubstitutesItemList as List<object>. Whatever serializer fills them probably yields generic dictionaries or JSON nodes, so every caller has to dig through loosely typed data. Other members, such as SerialItemList as List<SerialItem> and StyleItem as StyleItem, already use concrete types, so the fix follows that existing pattern. Box, set and style lists appear to carry the same component-item shape, so I'm giving all three a shared SetItem element type instead of three near-identical classes. Commissions and substitutes get their own element types, ItemCommission and SubstitutesItem. Batches and ItemAliasList stay as List<object> for now because I don't yet know their shapes.

The new element classes have to be created in other files. Their property names must match the payload keys, or those fields will silently deserialize as defaults. Any code that currently casts elements from these lists needs a look and may no longer compile or may need simplifying. Null or missing arrays should still give a null list, as before. A test should deserialize a sample item carrying each of these arrays. It should assert that elements come back as the concrete types with fields populated, and that an empty array gives an empty list.